The game state, music and stats objects that the globals class places into a scene come out named like runtime clones, not with their prefab's name. In a built scene such a prefab keeps its own name. Placed objects should match that, so names in the host's "show" listing and any lookup by name are what they would be in the game.

PlaceGameState, PlaceMusic and PlaceStats each build their prefab once, cache it in a static field, and return a copy made with UnityEngine.Object.Instantiate. Instantiate probably gives the copy a clone-style name, such as the prefab name with "(Clone)" added. That is not how a prefab placed in a scene is named. Code that finds these objects by name, or reads names off the host's listing, probably sees the wrong name.

Rather than rename the copy in all three methods, I want one private Place helper. It instantiates the prefab, sets the copy's name to prefab.name, and returns it, and all three methods call it. Any later global placed the same way gets the right name without extra work. The cached prefab is not touched, so placing it again still gives a correctly named copy. A test should check that each placed object's name equals its prefab's name, either directly or through the "show" output.